When the player dies and nobody revives them, the game stays on the gameplay screen and the run never really ends. After a short grace period it should show the dead page, or the box prize page if a mystery box was collected that run, and post the score to Facebook when logged in.

Today the gameplay UI only reloads the profile and refreshes the key count when the player stops. Nothing ends the run after that. The police catch in LagosePlayerController only sets the move mode to DEATH and stops there. I can't open the end page right away, because the revive offer needs time to be taken up. So I'll start a coroutine that waits five seconds. It then checks whether PlayerMoveMode is still NONE or DEATH. A revive puts the player back into a moving mode, so a revived player simply skips the end page. I prefer this to polling in Update, which would need its own flag to fire only once. The page choice uses IsPlayerMysteryCollected, and Invite_FR.instance.SetScore runs only under FB.IsLoggedIn.

The police path must start the same wait after it sets DEATH. The dead page's Play and Add buttons currently do nothing. They need to either reset the player's position and then restart the run through Homepage, or open the store and then reset the player's position. ResetControlMode should also start fresh GamePlayLocalPoints, so a replayed run counts coins from zero. Tests should check a few things. At 4.5 seconds after death the screen is still GamePlay, and by 6 seconds it is the DeadPage. A collected box leads to BoxPrizePage instead. The posted score equals the saved score.